UIManager has casts that do nothing, such as `(int)` around integer divisions in the layout code and in `SetStage`. They suggest a conversion that isn't happening. I want them cleaned up as part of a wider readability pass. On-screen positions and the stage label must stay exactly as they are.

In the layout code, `Screen.width` is an int, so `Screen.width/2` is already integer division. The `(int)` wrapped around it converts nothing. The int result is then widened to float by the `Vector3` constructor, with or without the cast. `SetStage` works the same way: `stage` is an int parameter, so `stage / 10` already truncates and the cast is a no-op. Dropping both casts keeps the truncation, including odd screen widths and how C# rounds toward zero for any negative stage. I'm deliberately not switching to float division (`Screen.width / 2f`). It would look more precise, but it could shift `rainbowUI` by half a pixel on odd widths, and this is meant to be a pure cleanup.

The same sweep also removes equivalent casts in exNumber and renames unclear locals elsewhere. A quick check should confirm the label text is unchanged. `SetStage(0)` should show "1 - 1", `SetStage(15)` should show "2 - 6", and `SetStage(9)` should show "1 - 10". The `rainbowUI` position should not move at either odd or even resolutions.